The health display's fields and locals use a single-letter name, `p` and `newp`, for the player's health fraction. Readers have to work out what it means from context. It should be renamed so its meaning is clear, with the display's behaviour left exactly as it is.

In GameHealthDisplay, the update computes `newp` as the player's health divided by `maxHealth`, clamped at 0 with Mathf.Max. If it differs from the stored `p`, it stores it, restarts the 0.6 second shake, and scales the bar's x by it. The comment already explains this as "the ratio", so the short name only hides intent. I am renaming the pair to `healthRatio` and `newHealthRatio`. `p` is private, so no other code should break, though anything that reaches the field by name, such as reflection, still needs a check.

This is a pure rename. The clamp, the inequality test, the shake reset and the bar scale all keep their current form, and so does the edge case where health held below zero counts as no change. A test should pin down that a health drop sets the bar's x scale to the new fraction and restarts the shake, and that negative health gives a scale of 0.